Several fields in the duplicate finder have names that say something other than what they hold. The map that groups entry ids by file size is called childIdsByParent. The list of matched pairs is called fileEntries, and the index of pairs by entry id is called filesBySize. The saved copy of the last run's entries is called foldersByParent. A reader who trusts these names misreads the size-grouping and pair-indexing logic. The fields should be renamed to match their contents, with no change in behaviour.

In the run setup, the code saves the old entriesById into foldersByParent before creating a fresh dictionary, so that field really holds the previous run's entries. OnFileProcessed adds each entry's EntryId to childIdsByParent under its FileSize, and only when the size is above zero, so that map is a size-to-ids grouping. Elsewhere, fileEntries collects the pairs found, and filesBySize indexes each pair under both its FirstId and SecondId. I'm going with previousEntriesById, entryIdsBySize, foundPairs and pairsByEntryId, plus pathIds in place of fileIds, because a snapshot of EntriesByPathId keys is path ids. I'm also renaming the unclear locals, such as songIndex to nextId and hashsizeWithDups to groupSize.

This is a pure rename, so it has to reach every use: the field declarations, the constructor, the load routine and its ResetCollections, the similarity pass that locks and appends the pairs, the size-group compare loop, and the header comment. The lock target changes name but stays the same object, so locking behaviour doesn't change. Any other reads of these fields probably need the same rename, and the compiler will flag any I miss. A test only needs to confirm that results and saved-file loading are unchanged.